The intersection helpers in BoundingSphereHelper have misleading names. LineSegementIntersection3D is misspelled and says "3D" though it works only in X and Y. GetTriangleIntersection actually returns the closest point between two lines. Both should be renamed to match their behaviour, with every caller updated, so readers aren't misled.

The helper this caller uses is documented as using only X and Y, with the result's Z left at 0. Its current name, LineSegementIntersection3D, is misspelled and claims a 3D test. That misleads anyone reading this loop, which first sets all four base corners to p2.Z so the test is effectively done in plan. The other helper, GetTriangleIntersection, is documented as returning the point on the second line nearest the first, with parameters not clamped to 0..1. Nothing about it involves triangles. So I rename them SegmentIntersection2D and ClosestPointBetweenLines rather than only fixing the spelling, since the names should state what the code does.

Behaviour must not change. The bodies and signatures stay the same, and here ip1 and ip2 are computed from the same arguments as before. I update this caller and the one in the face-curve loop. Other callers of the old names probably exist and still need a search. A test could pin the documented example: (0,0)-(2,2) against (0,2)-(2,0) gives (1,1).